In the popup's opened-characters counter, the two container locals are called `container1` and `container2`, so a reader has to keep checking which one holds settings and which holds the player's session data. Give them descriptive names so the "opened / total" label is easy to follow. Behavior must not change.

`UpdateOpenedCharactersCountLabel` pulls a `PlayerCharactersSettingsContainer` from `GameSettings` and a `GameSessionDataContainer` from `PlayerProfile`. It then sets `_countLabel.Text` to the count of `OpenedCharactersIDsList` on the session container, then " / ", then the count of `CharatersConfigs` on the settings container. With the locals named `container1` and `container2`, the order in that expression looks reversed: container2 comes first. That is exactly the kind of thing that invites a wrong "fix" that swaps the numbers.

I'll rename them `charactersSettingsContainer` and `gameSessionDataContainer`, matching their types. I'll leave the `CharatersConfigs` misspelling alone, because it is a member on the container type and renaming it would reach beyond this method. Since this is purely a rename of locals, nothing else needs to change. The existing comment's example, 3 owned of 8 configured giving "3 / 8", is still the behavior a test should pin down: opened count first, configured total second.